When the same student document details wrapper is reused with a different StudentId, for example when navigating between students without the page rebuilding, it keeps showing the first student's summary. The summary is fetched only once. The details should always reflect the current StudentId so users never see another student's data.

Right now the wrapper fetches "Students/{StudentId}/summary" from the AcademicsAPI client inside OnInitializedAsync and stores the result in _entity. That method runs once per component instance, and the doc comment already admits that a changed StudentId on the same instance is never refetched. So when Blazor reuses the component and only the parameters change, DocumentDetails keeps rendering stale data.

I'll track which student id the current data belongs to, setting it during initialization. In OnParametersSetAsync I'll refetch only when StudentId differs from that tracked id. Blazor calls OnParametersSetAsync after initialization too, so refetching every time would double the first request. Moving all loading into OnParametersSetAsync would also work, but keeping initialization as it is limits the change. Before awaiting the new fetch I'll reset _entity to an empty model so the old student's details don't stay visible while loading. The comment also needs updating. ItemId changes don't affect this summary, so I leave them alone. A test should render with one id, change StudentId, and assert that a second request goes to the new id's summary and that an unchanged id triggers no extra request.